Calling the method that loads the published net-update pages more than once makes the information list and its table grow with duplicates. Pages from earlier calls stay in and are listed again. Each call should list every published page exactly once, reflecting only the current fetch.

The method gets the items from GetNetUpdateItems, pulls a date with the regex, and builds a NetUpdateInformationItem for each link it processes. It appends each one to gNetUpdateInformations through AppendItem, passed by ref. It then rebuilds gUpdateInformationsTable from that full array. Nothing clears gNetUpdateInformations before the loop, so a second call appends on top of what the first left behind. The existing comment even notes that the table ends up including the items from the earlier call. That is the duplication.

The fix is to reset gNetUpdateInformations to an empty array at the start of each call. I keep AppendItem and the table rebuild as they are, and the loop bounds stay the same. Emptying the array is simpler than checking each item for duplicates. It also drops pages that are no longer published. The stale comment about accumulation has to go. A test should call the method twice against the same source and check that the array and table counts match a single call.